When animation curve loading from an FBX file fails, the coroutine that waits for the load to finish never completes and nothing is logged. It should finish and log the outcome whether the animation loads or fails, so failures can be seen.

Right now ReadAnimCurves hands the file to NodeData.ReadAnimCurves, which probably does its work on a background thread, and then starts the AnimLoaded coroutine. That coroutine waits on a WaitUntil that checks only NodeData.AnimationLoaded. If loading fails, that flag presumably never turns true, so the coroutine hangs forever and the Debug.Log never runs. The comment above the StartCoroutine call already admits this.

The fix is to let the wait also finish when NodeData.AnimationFailed is set. I still need to confirm that NodeData has an AnimationFailed flag and that the loader sets it on every failure path. Otherwise the hang just moves elsewhere. The log keeps printing AnimationLoaded, so a failure shows up as false rather than a silent stall. The comment also needs updating. A test should drive a failing load and check that the coroutine completes and logs false, and that a successful load still logs true.